In thumpTestBuild1, the collision handler's parameter is named with an escaped keyword, `@object`, so it reads as if it could be any object instead of the collision it holds. Give it a clear name matching the other scripts. Spark and dust spawning must behave exactly as before.

In thumpTestBuild1, OnCollisionEnter takes its Collision argument as `@object`. The `@` is only needed because `object` is a C# keyword. It loops over the contacts and spawns sparkParticle at each contact point when the other transform is named "BUS", and dustParticle when it is named "concreteBarrierStriped". The logic is fine. The name is the only issue: it makes the body harder to read and hides that the value is a Collision. The sibling scripts (thumpTestBuild and others) are getting the same kind of cleanup, so renaming it to `collision` keeps them consistent.

The rename has to cover every use inside the method, including the contacts loop and both name checks. Outside the method, only a call that passes a named argument can reference a parameter name. Unity finds OnCollisionEnter by its method name and signature, not by parameter names, so the engine hook keeps working. I'm leaving the comparisons and spawn calls as they are. A test should check that hitting "BUS" still spawns sparks and hitting the striped barrier still spawns dust at each contact.